The People subscription configuration client code references framework types through plain `System.` names, both in its using directives and in fully qualified names such as `System.Net.HttpStatusCode`. Inside the PELMEDEX.ICWS namespace tree, those names resolve through the enclosing namespaces first. If any namespace named `System` exists somewhere along that chain, the code stops compiling or binds to the wrong thing. Every framework reference in this file should unambiguously mean the .NET `System` namespace, wherever it sits in the namespace hierarchy. Runtime behaviour should stay exactly the same.

Today this file opens `namespace PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People` and places its using directives inside that block: `System`, `System.Globalization`, `System.Collections.Generic`, `System.Threading` and `System.Threading.Tasks`. The response classes repeat `System.Net.HttpStatusCode` many times:
- in every PerformIf check (OK, NotFound, InternalServerError, BadRequest, Unauthorized and Gone on the get side; NoContent in place of OK on the delete side),
- in the two `IsSuccessStatusCode` helpers,
- in the known-code lists that guard PerformDefault,
- and in the public `StatusCode` property type.

The problem is C# name lookup. A using directive placed inside a namespace body, and any qualified name in code, is resolved by walking outward through the enclosing namespaces before reaching the global one. A namespace called `System` under PELMEDEX, PELMEDEX.ICWS or a deeper level would therefore capture `System.Net.HttpStatusCode` and the using directives. The result would be compile errors or silent misbinding. That is probably why the same treatment is going into sibling files: the Integrations client and the Configuration.People response-management client get `global::System` on `Task`, `Uri`, `ArgumentNullException` and `Exception`. The default-user subscription file gets it on `CultureInfo` and on its status checks. I still need a look at the rest of the project for any other unqualified `System.` references.

My fix is to anchor every framework reference at the global namespace with the `global::` alias, in both the using directives and the inline qualified names. I considered two alternatives and rejected them. Moving the using directives outside the namespace block would fix only the directives. The inline `System.Net.HttpStatusCode` occurrences would still resolve through the enclosing namespaces. Renaming whatever namespace might collide changes public surface for callers. Adding `global::` is purely a compile-time binding fix, touches nothing observable, and matches what the other files are getting. The PELMEDEX using directives stay as they are, because they should resolve relative to the project.

Unqualified names that already rely on the usings, such as `Uri.EscapeDataString` elsewhere or `Action<...>`, keep working. They now flow through the anchored `global::System` directive. The XML doc comments need no change. The `StatusCode` property keeps the same type; only its spelling changes. So this is not a breaking change for consumers, and serialization or reflection over the type is unaffected.

Behaviour must not move, including the existing quirks the comments describe:
- On the get-style response, only an exact 200 runs the OK handler, while a 201 still reaches PerformOnSuccessResponse and PerformDefault.
- On delete, only 204 runs the success handler, and a 200 falls to PerformDefault, because NoContent replaces OK in the known set.
- `IsSuccessStatusCode` treats 200 through 299 as success: 204 is true, and 199 and 300 are false.
- Because `StatusCode` has a public setter, changing it after parsing changes which handlers fire.

I am not touching any of that.

A test should pin down two things. First, compilation: a test assembly or project fixture that declares a namespace named `System` under the PELMEDEX hierarchy should still build against these files. Second, dispatch stays identical. That means 200 and 201 on the get response, 200 and 204 on the delete response, 403 reaching PerformDefault, and the success-range boundaries at 199, 200, 299 and 300.